The vertical seismic factors are hard-coded in every calculation: 1.0 + 0.14·SDS for compression and 0.6 − 0.14·SDS for tension. They turn up in the leg, skirt, anchor bolt, cylinder thickness and Bergman checks, and in the vacuum stiffening checks. Because the factors are fixed, the selected seismic code has no effect on them, and any code that uses different coefficients gives wrong leg loads and thicknesses. The factors should come from the seismic code the user selects, so that all calculations use the same values. For the current code, the results should not change.

Here, leg compression is worked out in two places. The per-leg weight load multiplies axialWeight by (1.0 + 0.14·SDS) and divides by NumberOfLegs. The P1 expressions, both with and without bracing, add that same factored Wt/NumberOfLegs term to the moment term (48·M or 4·M over N·D) and, in some branches, to the Vn·tan(theta)/2 brace term. The "None" seismic branches work P1 out separately and are left alone. The factor is written out inline each time, so it cannot follow the selected seismic code, and this file is only one of several that repeat it.

I'll send every compressive use through uc1.ud.frmSeismicCodeWinData.CompressiveFactor(SDS) and every tensile use through TensileFactor(SDS). The seismic code object already holds the selection (cmbSeismicCodeSelectedItem), so it is the natural owner of the coefficients. I could add a local helper in each file or pass the factor in as a parameter. But then each calculation class would still hold its own copy of the 0.14 and 0.6 constants, and a new code would mean touching every one of them again. This file only needs the compressive factor, and it already reaches frmSeismicCodeWinData through uc1.ud, so no signatures change here. Elsewhere, CylinderSubExtThick needs the seismic object as a new parameter, and the large-limit internal data gets a seismic field. Every caller of that method has to be updated to match.

The point I have to get right is keeping today's numbers for the code we already support. CompressiveFactor must return exactly 1.0 + 0.14·SDS, and TensileFactor must return 0.6 − 0.14·SDS. The example in the leg comment must still work: SDS 0.5 gives 1.07, so 40000 over 4 legs gives 10700 per leg. The "None" branches already avoid the factor in P1, and I'll leave them as they are. Whether CompressiveFactor should return 1.0 when the code is "None" is a separate question. The per-leg weight load near the top of the file is worked out with no "None" check in the lines I'm changing, so that behaviour still needs a look before I trust it. The comments that spell out 1 + 0.14·SDS become descriptions of the default code rather than fixed facts, and they should probably say so.

Tests should pin the regression first. With the current seismic code selected, weightLoadPerLeg and each P1 branch must give the same values as before for known inputs. Examples are SDS 0.5 with 4 legs, and the braced and unbraced variants with a nonzero Vn and theta. A second test should select a code with different coefficients and check that the P1 weight term scales by the new factor while the moment and brace terms stay unchanged.